When the main character kills a monster, the client shows nothing of it. The exp number doesn't rise, the exp bar stays put, and a level-up never reaches the left-top display. Skill cool-downs sent by the server also never hold the wheel button, so a waiting skill can be pressed again. Kills and cool-downs should show in the UI as they happen.

The client-side event hub in InterMsg declares one static event per server notification, each with a Call_ method that invokes it, for example PLAYER_RUN. There is no event for an exp change and none for a skill's cool-down, so the network handlers have nothing to raise and the game layer has nothing to subscribe to. I'm adding EXP_UPDATE in the usual dictionary form. The reader fills in "ExperienceChangeValue" before it writes mExperience and mExperienceNext onto the main character, and "levelup" before it writes mLevel. The cool-down needs only two numbers, the skill id and the seconds, so SKILL_CD is typed Action<int, int> and not another untyped dictionary.

GameMsgReceive must subscribe to and unsubscribe from both events. It routes the exp dictionary to the UI and, when "levelup" is true, asks for a left-top level refresh. It turns the cool-down into a SKILLADD message for the wheel. The tests should pin down two cases. A kill that fills the bar raises the level, shows the remaining exp and "#+30", and changes the left-top level sprite. A cool-down holds the button, and a second press only brings up the tip, with no second CM_USE_SKILL sent.